The HTTP server misreads requests that arrive over a slow or split connection. A request whose head or body comes in several separate writes can be cut short or answered wrongly. A header line without a colon, or a connection that closes before the message is complete, should get a clean 400 Bad request, not a half-parsed message. Requests that are only delayed should still be read in full and answered normally.

Right now the message reader stops as soon as `stream.DataAvailable` is false. It does this both while collecting the head and while filling the body up to Content-Length. So when a client sends the request in pieces with pauses between them, the reader takes whatever has arrived so far and treats it as the whole message. In the body loop, a read that returns zero bytes just breaks out and leaves a short body. In the head loop, the inner scan waits for a CR but never checks for end of stream. That means a -1 from `ReadByte` is not noticed. Header parsing splits on ':' and indexes `parts[1]` without checking it exists, so a line with no colon crashes there and is never reported as a bad request.

I will make both loops run until the message is actually complete or the stream ends, and stop using `DataAvailable`. The CR scan stops on -1, and the head loop ends when `current` is -1. A head that is still incomplete then reaches the existing not-found path. A header line that splits into fewer than two parts, and a body read that returns zero bytes before Content-Length is reached, both go through `ThrowBadRequest`. The tests should cover each case over a raw socket, with pauses between writes: a header with no colon, a request line cut off by a half-close, a split request that must still come back as "200 OK POST /x abc", and a body cut short by a half-close.